The distance-based light fade code uses a variable named `num` for the normalized fade value. The name says nothing about its purpose, which makes the falloff logic harder to read and maintain. It should get a descriptive name, with lighting behavior left exactly as it is.

In the update path, when a target exists, the code measures the distance from the offset position to the target. It maps that distance into the band between innerRadius and outerRadius, clamps the result and flips it to get 1 − Clamp01. If invert is set, it flips it again. That value then drives Mathf.Lerp from 0 to startingIntensity. It also toggles myLight.enabled: the light turns off when the value equals 0 and on when it is greater than 0. The only issue is that all of this runs through a local called `num`, which hides what the value represents.

I'll rename it to intensityFactor wherever it appears in this block: the assignment, the invert branch, the Lerp call and both enable checks. Nothing outside this local scope refers to it, so no other code needs to change. This is a pure rename, so the arithmetic, comparisons and branch order stay identical. A regression test should check that intensity and enabled state are unchanged for distances inside innerRadius, between the radii and beyond outerRadius, with invert both on and off.